When the ONVIF log file is taken apart, any ServiceOperation entry whose value contains a colon, such as a full URL with a scheme, is rejected as "Invalid ServiceOperation". Such entries should be accepted, with the whole value kept intact, so that real device logs can be processed.

Right now, in DisassembleOnvifLogFile, arr[1] is split on every ':'. The check then requires exactly two parts, the first equal to "ServiceOperation" and the second non-empty. A value like a URL with a scheme yields three or more parts, so it fails the Length != 2 test and gets logged as "Invalid ServiceOperation". The comment says this rejection is intended, but it discards valid data.

I'll pass a count of 2 to Split, so the string breaks only at the first colon and the rest stays in arrTmp[1]. That way the existing validation keeps working unchanged: a line with no colon still gives one part, and an empty value still fails IsNullOrEmpty. I prefer this to rejoining the extra parts or using IndexOf/Substring. It is the smallest edit and keeps the same array shape, so the code that later reads arrTmp[1] probably needs no change. The comment has to be updated to match. A test should check that "ServiceOperation:http://host:80/path" keeps the full URL, and that lines with no colon, an empty value, or a different key are still rejected.